In PlatformSystem, the private field that holds the handler for the missing-gamepad platform error is named MissingGampadHandler. The name is misspelled ("Gampad") and written in PascalCase like a public member, while it is a private field. This makes it harder to find by search and inconsistent with the gamepad naming elsewhere. Give it a correctly spelled, conventionally cased private name without changing behaviour.

The field holds the single PlatformErrorHandler for PlatformErrorType.MissingGamepad. It is assigned in the registration switch, where a later registration replaces an earlier one. It is read in the update logic. When the MissingGamepad state is Fixed and the condition that flips it back to New holds, the handler's ErrorDetected is called. When the state is Ongoing and it moves to Fixed, ErrorResolved is called. Both calls sit behind a null check. The only problem is the identifier: "Gampad" is a typo, and the leading capital makes a private field look like a public member. I'll rename it to missingGamepadHandler, using camelCase for private fields.

The field is private, so every use should be inside this class. I'll rename all of them together: the declaration, both null-checked calls and the switch assignment. The state transitions, the null guards and the replace-on-register behaviour stay exactly as they are. I should still search the project for the old spelling in case something reaches it by string or reflection, and fix any hits. No new test is needed. Existing tests covering ErrorDetected and ErrorResolved on gamepad loss and recovery should pass unchanged.